The documentation comments in the tenant secret envelope code point readers to internal planning references that mean nothing on their own. Examples include spec section numbers such as SPEC-015 D2.13, D2.5 and D2.10, phase tags such as q2 and v13, backfill milestones M0–M2, and "SPEC sección 6.4". This is code whose sealed format is a stored contract, so these comments must stand on their own and explain the behaviour directly. Please strip these references and keep the actual explanations intact, without changing any behaviour. While in there, give the terse ciphertext buffer name in the platform seal a clearer name.

The envelope class documents itself through XML comments and inline comments. Many of those comments carry trailing citations to planning material: "SPEC-015 D2.13" on the format summary, "(v13)" and "a partir de q2" on the wrapped data key size, "(q2)" and "M0–M2" with "SPEC-015 D2.8" on NewDataKey, "gestión DEK, 5.4" on Seal, "D2.5, v13" on the wrap method, "D2.5.5" on the unwrap, "D2.3.1, D2.23" and "SPEC sección 6.4" on SealPlatform and its opener, and "SPEC-015 D2.10" on the ValidateDataKey comment. The prose around each citation already says the thing that matters: 60-byte wrapped blobs, random keys per client and version, the erased transient buffer, the separate platform AAD, and why a bad key length raises CryptographicException instead of ArgumentException. The citations add nothing a reader can act on, and they will go stale.

The need is readability, not a fix. I want each sentence to still parse cleanly once the citation is gone. That means small rewrites and not plain deletion. "Formato v1 a partir de q2" becomes just "Formato v1". The NewDataKey sentence drops "(q2)" and "en M0–M2" but keeps the idea of client onboarding plus a backfill. In ValidateDataKey the line break moves so the "no en la de argumento inválido" clause still follows naturally. The related vault and TLS fallback files get the same treatment, so this file should match their style.

Inside SealPlatform there is a local named `ct` that holds the GCM output. I rename it to `ciphertext`. The English comment just below already talks about the "nonce | tag | ciphertext layout", so the name then matches the comment. I leave `sobre` as it is. Renaming it is tempting for consistency, but it is a Spanish domain word used across the file's comments, and changing it would widen the edit without making anything clearer. The rename has to reach every use of the buffer: the Encrypt call, the size of `sobre`, and the CopyTo into the final offset. A missed use would not compile, so that mistake cannot slip through.

Nothing observable should change. WrappedDataKeyBytes stays NonceBytes + TagBytes + DataKeyBytes, and PlatformAadVersion stays "orbit-platform-secret/v1". The envelope layout of nonce(12), tag(16) and ciphertext stays the same, and so do the exception types. This matters more here than usual, because the summary itself warns that the v1 format is a contract that later versions may not reinterpret. I am careful to touch only comment text and the one local identifier, and to leave the AAD builders and the validation order alone.

One edge case is the word "v1" in the comments. It names the on-disk format, not a plan phase, so it stays. "v13", "q2" and "M0–M2" are plan labels and go. The same split applies to "Formato v1", which describes what the load rejects. I also need to check that no tooling greps source comments for these SPEC identifiers, for example for traceability. If something does, it probably needs updating, and I should check that before removing them.

For tests, the existing seal and open round trips should pass untouched. That is the point: a comment-and-rename change must not move a byte. If coverage is thin, it is worth pinning a few properties. SealPlatform on 32 clear bytes yields 60 bytes. OpenPlatform with a different purpose throws CryptographicException. A wrapped data key is exactly WrappedDataKeyBytes long. These guard the contract that the comments describe.